On the dashboard, after a user unlinks their health card, the organ donor status row stays in the section even though the unlink and health card assistance rows go away. When the card is linked again, that status row should come back under the organ donor row, and it should never appear twice.

Right now, when the health card is linked, the appearance path puts tblCellHealthCardAssistance back at index 3 and then calls SetOrganDonorStatus. The unlink popup's confirm action removes tblCellUnlink and tblCellHealthCardAssistance so the menu updates right away. It leaves tblOrganDonorStatus in place, so the donor status for an unlinked card still shows. I'll remove tblOrganDonorStatus in that same confirm callback. Then, in the relink path, I'll put it back right after tblOrganDonor. The comment warns that the fixed index 3 breaks if rows are added above it, so I'll place the status row using tblSection.IndexOf(tblOrganDonor) + 1 instead of a hard-coded position.

The relink path can run when the row is already present, for example on first appearance or on repeated appearances while linked. To avoid inserting a duplicate, I'll guard the insert with a Contains check. I should check whether SetOrganDonorStatus assumes the row is attached. A test should go through link, unlink, and relink, and confirm the status row shows exactly once, right below the organ donor row.